The partner detail tips window still attaches its close handler and builds its dimmed backdrop through the old extension-style calls on WindowParent and Center. It should use the same static UI helper style the other windows now use, so the UI code stays consistent and builds together.

Right now OnCreateUI calls WindowParent.AddEvent to close the tips when the backdrop is pressed, and Center.SpriteWithId to make the full-screen 5010 sprite at 0.7 alpha. Other windows, such as UIWarFameWait, UIBattleDie and UINewbieGuide, build the same backdrop with FUI.SpriteWithId and pass the parent as the first argument. The FUITool helpers are called the same static way. This file should match them, probably because the extension forms are going away or being kept apart.

The fix is only in the call form. I switch to FUITool.AddEvent(WindowParent, FEventType.OnPress, OnPressDestory) and FUI.SpriteWithId(Center, 5010, …), and keep the same pivot, scale and alpha. The panel setup after it stays as it is. I should still check that FUITool.AddEvent exists with that parameter order. A manual check should confirm that the backdrop still covers the screen and that pressing it still closes the tips.